The Hair and Makeup scene builders each set up the same three page particles (full-screen, small full-screen and level-finish) with identical copied code. That means any change to the salon particle setup has to be made twice and the two scenes can quietly drift apart. The two scenes should build these particles from one shared definition, with no change in what either scene contains.

Right now Hair() and Makeup() both end by making the page (a HairManager and a MakeupManager), wiring viewController and uiController, and then assigning quanpingParticle, quanpingsmallParticle and levelfinishParticle from Particle("QuanpingParticle"…), Particle("QuanpingSmallParticle"…) and Particle("LevelFinishParticle"…), each parented to page.transform. The three lines are the same word for word. The only reason the copy works is that both managers expose these fields. I am typing the shared helper against GamePageManager, so those fields need to live on that shared base, and I should confirm that HairManager and MakeupManager both derive from it. That is better than a generic helper or a per-manager overload.

I am keeping the helper a static method in the same Scenes partial class, next to the other builder helpers. Names, creation order and parent stay as they are, so the built hierarchy should not change. viewController and uiController stay set in each scene, because their types differ. A test should check that both the Hair and Makeup pages still have all three particle fields non-null and parented under the page. The existing rule tests that start "Hair" and "Makeup" should pass unchanged.